Several places cast values to the type they already have, such as an int coordinate ID to int or an int flag test to int. The casts add noise and hint at conversions that never happen. They should go, and behaviour must not change.

In this file, the update path calls DbCoordinate.SearchDB with (int)coordID. The delete loop wraps (type & SurveyCoordinate.PointType.MeasurePoint) in an (int) cast before comparing it to 0. In the loop, type and coordID are declared int. That makes the mask result int as long as MeasurePoint is an integer constant, which it probably is, so that cast does nothing. The earlier coordID is compared to 0 and passed straight to SearchDB, so it is most likely an int too, but I need to confirm its declaration before I drop that cast. If it is a wider or nullable type, removing the cast would pick a different overload or fail to compile.

The same cleanup runs across the project: (BaseDataCenter), (SurveyCoordinate), (DbCoordBase) and (string)null casts go. For null, the string overload of SearchDB should still win as long as the competing overload takes a plain int, which I should check. A build plus the existing coordinate update and delete tests should show that the same records are fetched and removed.